Some edge operations in the polygon mesh code can be handed two half-edges that follow each other head to tail in the same loop. Joining such a pair folds that loop onto itself and corrupts the topology. The operation needs a way to recognise this pair so it can avoid it.

Nothing in this file can tell me whether two edges are consecutive in one loop, in either order. Code that joins or collapses edges here probably assumes its inputs come from different loops or at least are not neighbours. When they are neighbours, the join degenerates the loop. I want a small private static predicate next to the existing vertex-valence helper. It should require the same PolyLoop and then check CCWPolyEdge in both directions, because the edges may be passed in either order.

Comparing PolyLoop first keeps edges that touch only through radials from counting. I still need to find the join or weld routines that should call this and make them refuse or take another path when it returns true. That call site is not written yet. A test should pass two adjacent edges of a triangle in both argument orders and expect true. It should pass two non-adjacent edges of a quad and expect false, and do the same for edges that are radials of each other.